On Mono, emailing a retainer invoice from the Retainer History screen does not go through cleanly. The user selects a retainer line, clicks Email, picks the Retainer Invoice report and answers Yes to change the body. They then type the body and press OK. At that point the email form's To box, which is hidden in this flow, still blocks the close because its address check fails. The user should get only the one question about changing the body, and the invoice should be emailed to the client's address with no stray warning.

Right now txtTo_Validating in the email form always runs gf_IsEmailAddressCorrect on the trimmed text and cancels when the address fails, so focus cannot leave the box. That suits the case where the user types a recipient. In the retainer flow, though, the To box is hidden and the recipient probably comes from the client record. On Mono, closing the form validates every control, hidden ones included. The empty or unused hidden To box therefore fails the check and cancels the close, and the user is stuck or sees an unexpected warning.

The narrowest fix is to skip the check when txtTo is not visible. The check then applies only while the user can actually edit the address. I prefer this to changing how the form closes or turning off validation on close. Those would also affect visible controls whose checks should still block. A visible To box with a bad address still cancels as before. I should probably also look at other Validating handlers on hidden controls in this form.

The test should drive the real path. Give the client an email address, insert a RetainerHistory row, open the history form, select the row and click kEmail. In the callback, choose the first report in frmSelectReport, answer Yes, fill txtEmailBody and click kOK. It should assert that the only message shown is the body-change question, and that the written mail file for Retainer Invoice begins with the client's address on the To line.